Several methods in this stock job bundle still use meaningless local names like num and num2. This happens in the deserializing constructor, in Validate, and in FindClosestComponent. Anyone reading the code has to work out from context whether a value is an element count, a loop index, or a distance. The same cleanup is going on in other loader and manager classes. The wanted outcome is locals named for what they hold, with behaviour, save-format reading and job validation left exactly as they are.

The loading constructor reads an Int32 and uses it both as the capacity of mStockJobs and as the loop bound for reading each StockItemJob. That value is an element count, so I'll call it count, the same name the related loaders use. In Validate, num is a cursor that walks mStockJobs. It calls Validate on each entry, removes entries whose ClaimedBy is null, and only advances when nothing is removed. That makes it an index, not a counter, and naming it index makes the remove-without-advance pattern easier to read. In FindClosestComponent, num holds the best distance so far and num2 holds the candidate's DistanceSquaredWithBias. I'll name them closest and distance.

I'm choosing plain renames over restructuring, for example turning Validate into RemoveAll plus a loop, or FindClosestComponent into a LINQ query. Restructuring could change the order of side effects from Validate, and rewriting the tie-breaking in the closest search could change which item is returned. The A.ConstantPool lookups for start values, steps and the initial distance stay as they are. Their meaning is unclear to me, and changing them is out of scope.

Edge cases are really about scoping. The new names must not shadow a field or another local in the same method, and the for loop variable i stays untouched. A test should load a saved bundle and check that mStockJobs has the same length and order as before. It should also check that Validate still drops jobs with no claimant, and that FindClosestComponent returns the same item for the same inputs.